The generated protocol serializers do not build against the ProtoBuf library this project ships with. Every write of a varint field (and the packed-list read loop) refers to a wire-type enum member under a spelling that the bundled library probably does not define, so the protocol code fails to compile and nothing that sends or receives these messages can run. I want the serializers to build against the library as it is, with every message encoded byte-for-byte as before, so existing peers keep understanding what we send.

Right now each `Write` method in this file emits its integer, long, boolean and enum fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Examples are campId, the three march fields beginBuildingId, targetBuildingId and type, food, formationId, the marchID/startTime/endTime triple, cureType, the battle fields from attCamp to isAtt, and both buildingId writers. The same pattern appears across the other protocol files. One of them also uses the same member in a reader loop, `ProtoReader.HasSubValue(WireType.Varint, P_1)`, for packed int lists.

The cause is probably a naming mismatch. The ProtoBuf version we reference appears to spell the varint wire type `WireType.Variant`, so every `WireType.Varint` reference is an unresolved member and the whole assembly fails to build. The fix is to use the spelling the library actually exposes, everywhere the old name appears.

I could upgrade the library to a version that accepts `Varint` instead. That would pull in API changes well beyond this one enum, across every serializer, which is a much larger and riskier job than it needs to be. I also cannot add an alias member to an enum that lives in an external assembly. Renaming the references is a mechanical, one-token change per call site, leaves the serializer logic alone, and keeps every comment about encoding accurate.

Behaviour must not move. Both names should stand for wire type 0, and the comments already depend on that: the header for field 1 is the single byte (1 << 3) | 0 = 0x08, 300 encodes as 0xAC 0x02, and negative int32 values sign-extend to ten bytes. The rename keeps every zero check exactly where it is. campId, food, formationId, defCamp, defCityId, battleTime and the response buildingId are still skipped when zero, and isAtt is still written only when true. Fields 1 to 3 of the march message, the time triple, cureType, attCamp and the request buildingId are still always written. The enum switch for GloryWarMarchType is also untouched, with fixed wire numbers 0, 1 and 2, and it still throws on an unmapped member.

The other protocol files need the same treatment, and there are more beyond those I have open. That includes the packed-read loop, where the wire type tells `HasSubValue` how to read each element, so getting it wrong there would break decoding of id lists. I will search the whole project for any remaining `WireType.Varint` so the build comes out clean and not just this file. I will leave other wire types such as length-delimited fields alone.

A test should pin down exact bytes, not just a round trip. It should check that a march request with beginBuildingId 300 starts with 0x08 0xAC 0x02, and that a negative id produces a ten-byte varint. It should also check that zero-valued optional fields such as food or formationId are absent from the output, while always-written fields like beginBuildingId and attCamp appear even at zero. Round-tripping a packed int list through the reader should return the same values. Finally, the build itself succeeding against the bundled library is the first thing to confirm.